The Izvještaji menu has separate entries for Knjiga OS, Rekapitulacija po grupama, OS po lokaciji and Usklađenje s GK, but each one opens the same reports window on the same default report. Users then have to pick the report again themselves. Each entry should open the window already set to the report it names.

At present all four specific menu items call OtvoriFormu<IzvjestajiForm>(), the same call used by "Svi izvještaji...". They cannot be told apart. IzvjestajiForm already has a constructor that takes a string tip, but it never uses it. It only initialises the form, attaches help and loads the report. So the menu has no way to say which report it wants.

I will give the main form a small helper, OtvoriIzvjestaj(tip), that opens IzvjestajiForm with that tip. The four items will pass "knjiga", "grupe", "lokacija" and "gk". In the form, the constructor will map the tip to a combo index right after InicijalizirajFormu and before UcitajIzvjestaj, so the first load is already the right report. The mapping is "grupe" to 1, "lokacija" to 2, "gk" to 11, and anything else, including "knjiga", to 0. Index 11 depends on the order of items in _cmbIzvjestaj, so I need to confirm it against InicijalizirajFormu. I also need to check whether a SelectedIndexChanged handler causes a second load. I should look at how the helper fits with OtvoriFormu, for example if a reports window is already open. I will leave the generic "Svi izvještaji..." entry as it is.

The menu test should stop recording only the type name. For IzvjestajiForm it should record the selected index of _cmbIzvjestaj, so it pins 0, 1, 2 and 11 for the four items. The expected values for the remaining IzvjestajiForm entries also need to be confirmed.